When rebuilding one of the cached reference sets fails, for example HandelsProduct, VoorschrijfProduct, Tijdseenheid or EenheidGebruiksadvies, the set stays stale until the data on the server changes again. The failed attempt still counts as "seen", so every later refresh decides nothing has changed and skips the rebuild. Users can keep working with outdated or partial product and unit data with nothing to show it. After a failed rebuild, the next ordinary refresh should try again, even if the server checksum has not moved. The same should hold for every refreshable set that follows this pattern.

Each InternalRefreshSet method compares RefreshSets.last…ChkSumMaxId with the current …ChkSumMaxId and rebuilds the set when they differ. As the existing catch comment says, the last id is stored before the rebuild can fail. On any exception the catch calls the public RefreshSet… method, which reads the ids again. Because they now match, that retry does not rebuild, and every later refresh skips the rebuild too. The set stays broken until the server id moves on its own.

My fix is to keep the old last-id value in a local at the start of the method, before the try. In the catch, after the retry call, I write it back. I keep the retry where it is and restore afterwards on purpose. If I restored before the retry, the retry would see a mismatch and rebuild straight away. If the cause is persistent, such as a query that keeps failing, it would probably fail, land in the same catch and call the retry again. That could recurse with no bound. Restoring afterwards keeps the retry as harmless as it is today, and the next scheduled or explicit refresh gets a real second chance.

There are some edge cases. If the server id moved during the failure and the retry did rebuild successfully, my restore puts back an older value. The next refresh then rebuilds once more than needed, which costs time but is correct. If RefreshSet… itself throws inside the catch, the restore is skipped, so that path stays as it is now. This only helps if nothing else updates the last id during the retry. I still need to check what RefreshSet… and SetMaxIds do. The same pattern exists in the other set classes, including ZoekMedicatie, Hulpstof, RedenInschrijving, SocialeLaag, KruisGroep and the Alternatief sets. They all need the same capture and restore, and their catch comments need updating so they no longer describe the old behaviour.

A test should make one rebuild throw and then check two things. First, the failing call returns without rebuilding endlessly. Second, a later refresh with the server checksum unchanged does rebuild, and after a successful rebuild the last id matches the server id.